In the material filter edit view, picking a filter does not update the Confirm button. Confirm stays disabled after a valid filter is chosen, because the command never tells the UI to re-check whether it can run. Choosing a filter should enable Confirm right away.

Today the SelectedFilter setter on the write view model only calls Set. That raises PropertyChanged when the value really changes, but nothing notifies ConfirmCommand. Its CanExecute probably depends on the selected filter. Bindings only re-query CanExecute when CanExecuteChanged fires, so the button stays in the state it had when it was created. I want to use the boolean that Set returns and call RaiseCanExecuteChanged on the RelayCommand only when the value changes. That avoids firing spurious events when the same filter is set again. The constructor assigns SelectedFilter before ConfirmCommand exists, so the call needs a null-conditional guard. A comment should say why.

The test goes into the existing preference test, after the clear step. It reopens the editor through EditCommand and checks that Confirm starts disabled. Then it subscribes to CanExecuteChanged, sets Milled, and asserts that exactly one notification fires and that CanExecute is now true.